Several test classes each repeat the same steps to set up a private local database: a temp folder, a copy of the shipped schema script, and a hand-built Jet connection string. The copies drift apart and are tedious to keep in sync. One shared way to get a fresh database connection string is wanted.

Today DalTests builds its database in a static MakeDb helper. The helper creates a "dal_"-prefixed temp folder, copies Data/Procure.mdb.sql from the base directory into it, and returns the .mdb path. The constructor then prepends the Jet provider prefix to that path. OleDbStandInTests and the platform tests hold near-identical MakeDb methods. The data-layer, outside-spreadsheet, shared-upload and Start tests inline the same three lines, each with its own prefix. The only real variation is that prefix. So I'll add a small static LocalDb.New(name) in the test project that does the folder, the copy and the connection string in one call.

In DalTests the static field then holds the full connection string, not a file path. I'm renaming it to Jet to match the other classes and assigning it to ConnectionString directly. It stays static, so the class still shares one database, and the per-instance id keeps rows apart as before. The GUID suffix still isolates every call. No new test is needed: the existing suites exercising the database should pass unchanged.